The settings window lets an admin pick between today's date and a custom program date, but pressing OK on that section does nothing. The choice needs to be saved so that the chosen program date is in effect at the next login.

The window already has the radio pair and the date picker `pdtpCustomeDate`, but the OK button for the date section has no handler. Per the doc comment I'm writing, WindowLogin is what reads the stored program date into `PublicVariable.ToDayDate` at login, so this window only needs to persist the mode. I'll build a `Setting` with `isCustumParogramDate` from whether `rbtnCostomer` is checked and `customProgramDate` from the picker. Then I'll pass it to `BSetting.setProgramDate` and show the returned message through `winParent.message`, the same way the other handlers in this project report results.

`setProgramDate` currently throws `NotImplementedException`, so the business-layer write still has to be done. That write should store both columns on the single settings row that `getSetting` reads. A null `SelectedDate` will turn into an empty string, so I need to check how login handles a custom mode with no date. A test should confirm that `setProgramDate` followed by `getSetting` gives back the same flag and date.